The save routine for the cheque/voucher grid checks every cell and every branch field in `dt_f3` against `DBNull.Value`, and each of these checks carries an explicit `(object)` cast. The casts add noise to lines that are already long and repetitive, and they make readers wonder whether some special comparison is intended. I want these null checks written plainly, with no change in behaviour. Empty cells must still fall back to the same defaults, and filled cells must still be read as they are today, in both the validation pass and the save pass.

Both loops in the save handler read the grid the same way. For each row they index `dgv_sanad1[column, dgv_sanad1.Rows[f].Index].Value` and compare the result to `(object)DBNull.Value`. If the cell holds something else they cast or parse it; otherwise they take a default. The defaults are 0 for the tafsili id and the debit and credit amounts, an empty string for the cheque number and description, and `frm_main.start_date` for an empty cheque date. The `cod_taraff` column and the four branch fields read from `dt_f3.Rows[f]` follow the same pattern.

The `(object)` cast does nothing here. `DataGridViewCell.Value` and the `DataRow` indexer both return `object`, and `DBNull` defines no `==` or `!=` operator. With or without the cast, the compiler uses plain reference comparison against the single `DBNull.Value` instance. Because no user-defined operator is involved, dropping the cast doesn't trigger the "possible unintended reference comparison" warning either. The cast is pure clutter, and across a dozen near-identical lines it makes them harder to scan and compare with each other.

I could go further and pull these reads into a small helper, or switch to `Convert.IsDBNull` or `is DBNull`. That would be a larger change, though, touching how each column gets cast or parsed, and the aim is only to make the existing checks readable. So I'll remove the cast and keep every operand, every fallback value and every conversion as it is: the `(decimal)` unboxing, `decimal.Parse` on `cod_taraff` and `cod_shobeh`, and `ToString()` for the text columns. Each expression keeps its exact meaning.

Edge cases carry through unchanged because the comparison is the same. A cell whose `Value` is a C# `null` rather than `DBNull` still fails the check, so it goes on to the cast or `ToString()`, exactly as now. The same applies to amount cells holding a non-decimal boxed value. This edit doesn't touch the loop bounds, the `vojood_darad` check on the tafsili id, the date normalization through `contorol_format_tarikh_new`, or the index-based reads from `dt_f3`. Any concerns about those belong in separate work.

Nothing else needs to change with this. The edit stays inside the two loops and the branch block. There are no signatures, no new members, and no callers affected. Other forms in the project probably use the same `(object)DBNull.Value` idiom. Whether to tidy those as well still needs a look, but this form doesn't depend on them.

A test should show that behaviour is identical before and after. I'd fill the grid with a row where every cell is `DBNull` and confirm the validation pass sees id 0 and zero amounts. In the save pass, that same row should yield an empty cheque number and description and use `frm_main.start_date` as the cheque date. A fully populated row should give back its decimal amounts, id, number, date and description unchanged. With `shobeh` on, a `dt_f3` row mixing null and non-null branch fields should produce 0 or `string.Empty` for the null ones and the stored values for the rest. With `cod_taraf_in_sanad` on, an empty `cod_taraff` cell should give 0.